The path's bounding box is worked out twice, once where the grass floor is sized and once in Arboles where tree candidates are sampled. Each copy walks the path in two-metre steps and tracks the min and max of x and z. The two copies are identical today, but nothing keeps them that way. If someone later changes the sampling step or how the extent is measured in one place and not the other, the floor and the tree area stop matching. The extent should be defined in one place only, and what gets built should not change.

Right now the method that builds the floor takes Arranque.Camino and samples camino.Posicion starting at 0, then every 2f while d is below camino.Largo. It seeds x0, x1, z0 and z1 from the first point and widens them with Mathf.Min and Mathf.Max. From that box it builds a floor that is MargenSuelo bigger on each side. Arboles repeats the same loop on the camino it is given, then uses the box for its candidate area. Both copies sample at 2f, start at 0 and compare with a strict less-than. Merging them should therefore give exactly the same numbers. The comment that the two-metre sampling is good enough for the box belongs with the shared code.

I'll write a private static helper that takes the Camino and hands back the four bounds as out parameters. Both callers declare them inline with out float. That keeps their local names, so the code that follows, including the ancho and largo math and the candidate sampling in Arboles, stays as it is. I considered returning a Rect or Bounds instead. That would force both callers to rewrite how they read the fields, which means more churn and more room to slip. Out parameters are the smallest change that still leaves one definition.

Edge cases are unchanged. If Largo is zero or less, the loop never runs and the box collapses to the first point, the same as today. The last point of the path can still fall between samples, and that is accepted already. It matters that Arboles builds its random generator from Semilla before calling the helper, and that the helper makes no random draws. Then the tree sequence does not move. A good test builds a known Camino and checks that the floor size and the tree positions for a fixed Semilla match what they were before this change.